The vehicle detention registration form works, but its local names make it hard to read and maintain. In ShowData, the timestamp is `tDate`, and the new rows are `s`, `w`, `x`, `dd` and `cc` for no clear reason. The save handler uses `r` for a result string, `oTime` for its timestamp and `a` for the caught exception. A comment also points at a fixed line number that goes stale whenever the file changes. I want descriptive names that follow one pattern, like the sibling forms are adopting, with no change in behaviour.

Right now ShowData takes one DateTime.Now into `tDate` and uses it for the new operation row, the new step row and the new property row. The detention registration row calls System.DateTime.Now on its own. Each "create if missing" block names its row differently: `r` for the operation, `s` for the step, `w` for the property, `x` for the vehicle, `dd` for the registration and `cc` for the entry/exit record. In the save handler, `r` is a String. It holds the "OK"-or-message result from each control's GetData and from SaveKouCheDengJi and SaveKouCheShenPi. `oTime` is the save timestamp and `a` is the caught exception. Nothing is broken. The names just don't say what they hold, and `r` means a data row in one method and a status string in the other.

I'll use one convention. The shared timestamp becomes `dtOprTime` in both methods, because in each method it really is the operation time written to the operation, the step and the property state. Every freshly built row in ShowData becomes `r`. The result string becomes `strResult`, and the exception becomes `err`. The other forms are getting similar treatment: `sRet`, `dtNow` and `arrParams` show up there. I'm not trying to force one prefix style across the whole project. The goal is that, inside this file, a reader can tell a row from a result from a time. I could have given each row a distinct descriptive name, but these rows live only inside their own `if` block and are added to their table right away. A single short `r` per block reads cleanly, and it matches the operation-row block that already uses `r`.

Reusing `r` in every block is only legal C# if those blocks are siblings, with no enclosing declaration of `r` in ShowData. Each creation sits in its own `if (... .Count == 0)` body, so the scopes don't overlap. Still, I need to make sure nothing at method level in ShowData declares `r`, or the compiler will reject the shadowing. In the save handler, renaming `r` to `strResult` also removes any chance of that clash if someone later builds a row there.

The comment above the timestamp says the registration row "at 148" takes its own DateTime.Now. That line number is already unreliable and will drift with any edit, so I'll drop the number and keep the meaning. The registration row's separate System.DateTime.Now stays as it is. I'm not changing which values are shared or when they are taken.

Every use has to move with its declaration. In ShowData that means the operation time, the step time, and the property's 状态时间 and 扣留时间. In the save handler it means the three GetData checks with their message boxes, the 状态时间, 操作时间 and step 操作时间 assignments, the two save calls with their error messages, and the catch block's `err.Message`. If I miss one, the build fails rather than the behaviour changing, so the compiler acts as a checklist.

A test should pin down that nothing observable changes. Opening the form for an unknown ID should still produce operation, step and property rows that share one timestamp. Saving should still stamp the property state, the operation and the step with one shared time. A GetData failure should still show its message and stop before anything is saved, and a failed SaveKouCheShenPi should still leave the main data saved and the form open.